The method that reads the total elapsed mask-test time keeps the instrument's reply in a local named `__result`. The double-underscore prefix breaks the project's naming conventions and reads like a reserved or generated name. It should get a plain, descriptive local name that matches the naming cleanup going on across the driver. Behaviour stays the same.

The method sends "MASK:ELAP:TOT?\n" through Core.IO.QueryStringArray and stores the reply in `__result`. It calls Core.CheckStatus before parsing, so an instrument error is reported in preference to a parse failure. It then converts elements 0 through 4 with Convert.ToInt32 under CultureInfo.InvariantCulture into day, hour, min, sec and zSec. The only problem is the name: a leading double underscore is unusual in C# and out of step with the other locals being tidied up, such as mySelect to query and tmp to timeout. I will rename it to `result`. That is short, matches the surrounding intent, and I think it does not clash with any other name in this method, though I should confirm.

The rename stays local. The query string, the order of checking status and parsing, the indexing, and the culture all stay exactly the same. So do the documented edge cases: fewer than five fields still throws IndexOutOfRangeException, and a non-numeric field still throws FormatException. No callers are affected. An existing test, if there is one, should still pass unchanged. It should pin down the mapping of a five-field reply to the five outputs and the exceptions for short or non-numeric replies.